Several things in the presentation scenes go wrong at the edges. Dragging or tapping the progress bar all the way to the end sets the video to a frame one past its last, so it shows 600 of 600 instead of the final frame. Narration objects (the jarvis track and the first slide's track) are meant to be hidden once their clip finishes, but this rarely happens. The slide narration starts one step early, before the new slide appears. And switching to the video content pauses the audio but leaves the video stopped. Each of these should behave as expected, in both controller variants.

SkiptoPercent multiplies videoplayer.frameCount by pct and truncates it to set videoplayer.frame. For pct below 1 this is fine, but a pct of 1 gives exactly frameCount, which is not a valid frame index. The comment even says so. I'll cap the result at frameCount - 1 with Mathf.Min before the cast, which leaves every other position alone. A full drag then lands on frame 599 of 600, and the bar reads 0.998 rather than 1.000. The test that drags to the end should expect exactly that. progress_bar's SkiptoPercent has the same arithmetic and needs the same cap.

The clip-finished checks compare AudioSource.time to clip.length with ==. Time moves forward in per-frame steps, so it almost never equals the length exactly on any frame, and the object is almost never hidden. That is probably why jarvis_audio and audio_slide1 can start again. Using >= lets the check fire on the first frame at or past the end. I'll apply it everywhere the pattern appears: animation_start2, both places in animation_slides2, and the matching spots in animation_start and animation_slides. Whether time ever actually reaches clip.length after playback stops is something I still need to check against how the host reports it. A test should assert that jarvis_audio plays only once per card.

In the slide coroutine, audio_slide1_flag is set to true right after the rotation is set up, one wait before slide_count is incremented. Update then picks the track using the old slide_count, so the narration is chosen for the wrong slide and starts before the slide changes. I'll move the flag assignment to just after the increment. Then slide_count names the slide that is actually showing, slides 2 to 5 start audio_slides, and nothing more starts after the last one. Slide 1's own track can still be running when slide 2 starts the shared track. The test host gives audio_slide1 a longer clip to cover that case. The expected event order then puts "audio_slides plays" after each "silde change" log, skipping the last slide.

In controller2, the function that hides animator_object4 and animator_control and pauses audio_obj never starts the video, so the video content stays frozen. I'll add a Play on video_obj's VideoPlayer there, and the same in controller. I'm keeping the other pause and resume functions as they are.